Minion spawning breaks when maxMinions is odd. With 11, only five spawn points exist per lane, and the eleventh minion of a side gets an index past the end of its lane's spawn-point array. Each lane should take half the minions, rounded up on lane A, so every minion has a valid slot. Even counts should behave as they do today.

A second problem: when the last minion in the list completes a wave, the wave is not treated as finished, so spawning is not re-enabled for the next wave. Both need to work for waves to cycle reliably.

Today the per-lane size comes from Mathf.CeilToInt(maxMinions/2). Both operands are ints, so the division truncates before CeilToInt runs and the ceiling never does anything. The lane A spawn-point arrays are created with that size, and the lane B arrays probably are too, which I still need to confirm. PopulaMinion computes totalSpawns the same way. It sends a minion to lane A when its ready count is below maxMinions / 2, and to lane B with index count minus totalSpawns when the count is between totalSpawns and maxMinions. For 11 that gives lane B counts 5 through 10, which become indices 0 through 5 against an array of length 5. The last one goes out of range.

The fix is to divide by 2f so the ceiling works. For 10 nothing changes and each lane still gets 5. For 11 the size becomes 6. I also want the lane A condition in PopulaMinion to compare against totalSpawns instead of a second maxMinions / 2 expression. Otherwise the two branches disagree on where lane A ends, and a count of 5 would fall into neither. With totalSpawns on both sides, lane A takes counts 0 to 5, lane B takes 6 to 10 at indices 0 to 4, and the lane B arrays sized with the same value have one spare slot.

An alternative would be to keep the integer split and put the odd minion on lane B. But the existing code already calls CeilToInt, which only makes sense if rounding up was the intent. Floor-plus-remainder logic would also scatter the arithmetic. Using totalSpawns as the one boundary keeps Spawn's rule simple: totalReady must be below the array length.

PopulaSpawnPoints copies child transforms from index 1, because index 0 is the parent, up to each array's length. With the larger size, an odd maxMinions now needs one more child spawn point under the lane A groups, and probably the lane B groups too if they share the size. I need to check that the scene has enough children, or the copy loop throws. I'll update that comment and the Spawn summary to say "rounded up".

The second bug is ordering at the end of the timer spawn routine. After contMinions++, the block that resets when contMinions reaches totalMinions.Length runs first, and it zeroes redMinionsReady and blueMinionsReady. The next check asks whether both exceed maxMinions - 1 and, if so, sets canSpawn = true. When the last list entry is also the one that fills the wave, the counters are already zero and the wave never completes. Moving the list-wrap reset after the wave-complete check fixes this. If both fire, the wrap only re-zeroes counters the wave block already cleared, and it does not touch canSpawn, so canSpawn stays true.

Tests should cover these cases. With maxMinions 11, all eleven red and eleven blue minions spawn without an index error, six on lane A and five on lane B. With 10, the split stays five and five with the same indices as before. With 1, the single minion goes to lane A at index 0. Finally, when the minion that completes a wave is the last element of totalMinions, canSpawn ends up true and the counters are reset.